The rotation and embedded-bounds helpers always work from the block's present state, so code that needs an item's box or facing under some other, probably not-yet-applied, context has no way to ask for it. That context should be something callers can supply. Every current overlap check and facing result must stay exactly as it is today.

Today `Rotated` takes only a cuboid and turns it with the block. The facing logic relies on that. It builds a zero-size cuboid 0.4 out from the centre, rotates it, and picks the largest offset. On a tie, Y beats X and Z, and X beats Z, and an unrotated point at z 0.1 gives NORTH because pz = -0.4 is the largest offset. `EmbeddedBounds` is fed the other item's id, its surface, its displayable attributes, the rotation from `ItemRotationDeg`, and the slots. The overlap search and the neighbour check elsewhere then test the result with `EmbeddedItemsOverlap`. Neither helper can be told to work from anything other than the block's current state, which is the gap.

I am adding a trailing parameter to both helpers. Every existing caller passes null explicitly, including the neighbour loop in the other file. I prefer an explicit null over an optional default because it makes each call site plainly choose "current state". Null must reproduce today's behaviour exactly; that is the main edge case. Further call sites probably need the same treatment and still need a look. Tests should pin the facing tie-break (including the z 0.1 case giving NORTH) and confirm that overlap detection still returns true at the first overlapping item, both with null.